When a layout is loaded, barcode and text objects lose their own graphic/non-graphic setting. The generic object-loading step overwrites it afterwards with a shared value. Barcodes and texts should keep the setting they were loaded with, so that they render and print as they were saved.

In the object-loading loop, every object gets the same block of assignments after it is built: position, manual offsets, ObjectGuid, and IsGraphic set from the local isGraphic. After that, if an "IsGraphic" child node exists, IsGraphic is set again from that node. For MyBarcode and MyText the type-specific loading earlier in the loop probably already sets IsGraphic properly (the new comment says they "took theirs above"), and that part is probably in the other files changing too. Both generic assignments then silently replace it.

I plan to guard both the assignment from isGraphic and the one from the "IsGraphic" node with a type check that skips MyBarcode and MyText. All other object types keep their current behaviour. I am choosing the guard over reordering the loop because the generic block also normalizes the object, and I don't want to move that. A test should load a file with a barcode and a text whose IsGraphic differs from the surrounding default and from the generic node. It should check the values survive, and that other object types still take the node's value.